The view controls still call the old ModPlusAPI library for styling and localization. The project is moving to LanleTroAPI, so CategoriesListEdit and its sibling controls need to use the new API. After the switch they must still style themselves and show localized text as they did before.

Right now the CategoriesListEdit constructor runs InitializeComponent. It then calls ModPlusAPI.Windows.Helpers.WindowHelpers.ChangeStyleForResourceDictionary on its Resources and registers two language providers through ModPlusAPI.Language: the default one and "LangCommon". The file also has a using ModPlusAPI directive. Once the dependency becomes LanleTroAPI, these references stop resolving. The fix is a direct rename to the matching LanleTroAPI namespaces, keeping the same calls, the same order and the same arguments. The other controls are being switched the same way, so I'll match them rather than add a wrapper layer.

The order matters. Styling and the language providers must still run after InitializeComponent so the resource dictionary exists. The ListBox binding to "View" stays where it is. I should probably grep the XAML and the rest of the project for leftover ModPlus references, ModPlusWindow casts included. A test should check that the control builds and its "LangCommon" strings resolve.